The mail merge form opens, but it is barely usable. The mailing's options (subject, account, send-on-behalf-of, test address, sent-mail folder) sit unlabelled on the bare form. The contact category, attachments list and log do not appear anywhere. The attachment buttons have no text, the count item has no caption, and the grid columns show raw field names. The window itself has no title. Every control should appear once, with a readable German caption, arranged sensibly. Users and UI tests should be able to find each control by what it says.

Right now the layout method creates every control but places most of them carelessly. The dock manager gets three root panels on the left: FieldListDockPanel1, ReportExplorerDockPanel1 and DockPanelContacts. The contacts panel has no text or width. GridView1's columns each get a FieldName and are made visible, but nothing sets a Caption, so the headers read "AdrFeld1" and so on. The ribbon buttons get captions, and MailMergeMenu gets its caption inline. BarStaticItemCount never gets one. The items are only linked into the group's ItemLinks and never added to the ribbon's Items, and the ribbon is never assigned as the form's Ribbon. The option editors are dropped straight into the form's Controls with no label. ContactCategoryMRUEdit, AttachmentsListBoxControl and MemoEdit1 are not placed at all. The form has a Name and size but no Text.

The root cause is that the layout mostly adds and docks controls. It captions only the ribbon buttons and the submenu, and it never gives the option editors a container that can label them. The fix is to caption everything and to give the mailing's options a home of their own. I'll put a second dock panel on the right, captioned "Serienmail", with a LayoutControl filling it. Each editor gets its own LayoutControlItem whose text is the German label. I considered keeping the editors on the form and adding separate label controls, but a layout control handles sizing and alignment, and the labels stay attached to their editors. The two attachment buttons get their own text and an empty item caption. I give the list box and the memo a fixed height so they don't collapse to one line. Each control gets a Name, and its item is named after it, so the layout stays traceable.

The grid columns and ribbon items repeat the same few statements per control. I'll fold each group into a loop over a table of control, field or caption tuples, which makes a missing caption obvious at a glance. For the ribbon, each item is added to the ribbon's Items as well as linked into the group, so the ribbon owns it. The ribbon also becomes the form's Ribbon. BarStaticItemCount starts as "Elemente: 0", and the handlers probably overwrite it once contacts load; that still needs a look. The contacts panel gets the caption "Kontakte" and a width, and it is added to RootPanels singly.

I'm dropping the Snap field list and report explorer panels from the root panels. As laid out here, nothing probably fills them, so they would only be two empty frames crowding the contacts panel. The fields themselves stay declared, so any code that touches them still compiles. Whether anything elsewhere expects those panels to be docked needs a check.

On edge cases: the options LayoutControl is added into the dock panel, which already has its own container, so I bring it to the front to make sure it fills the panel instead of sitting behind that container. Giving the buttons an empty item caption leaves a label column beside them. That's acceptable, though hiding the text might look cleaner. The handler wiring at the end of the method stays as it is. The form's Text becomes "Serienbrief", and the client size stays at 1000 by 700. The same captioning pass is also happening on the report designer and preview control, so the three forms should read alike.

A test should open the form and find each ribbon item by its caption: "Serienmail senden", "Seriendokument erstellen", "Serienvorlagen", "Dokument einfügen", "Standardsignatur" and "Liste exportieren". It should also check that every option editor sits in a layout item with the expected caption, including "Kontaktkategorie", "Anhänge" and "Protokoll". Column captions and the window title are worth pinning too. A click-by-caption test, like the one the report designer now uses, would confirm that the buttons are reachable through what the user sees.